When a customer-specific sync step fails for the ASSET customers (the ASSET3/ASSET4 and ASSET5 branches and the one before them), the screen still goes on to download goods. The process should stop at the failed step, so users are not left with a partial or misleading download after an error they were just shown.

Right now each customer-specific block (the earlier one, then ASSET3/ASSET4, then ASSET5) runs its work, sets a flag and a result, calls ShowInfo(result), and resets the cursor to Cursors.Default. Whatever the flag says, execution then falls through to the next block and finally to DownloadGoods(true,true,true). A failure is reported to the user but otherwise ignored, so later steps run on top of a failed one.

The smallest fix is to check flag right after the cursor reset in each block and return when it is false. I put the check after ShowInfo and the cursor reset so the message still appears and the cursor is never left busy. I am not wrapping everything in a single combined condition, because each block sets flag on its own and the early return reads clearly where the work happens. A test should fail one step and confirm that the message appears, the cursor is reset, and neither later blocks nor DownloadGoods run. It should also confirm that when every step succeeds, behaviour stays as it is today.